The scene builder repeats itself. In two places, the stats board and the 3D global-upgrade board, it makes a world object clickable by hand: it adds an interactable, wires it, and hooks a listener that shows a screen. In the expedition-part loop it reads each hand field twice just to test it two ways. The test classes also each declare their own copy of the same coin-balance helper. I want these duplications gone so that scenes are built the same way as before, with less copy-paste, and new clickable boards or tests don't have to repeat the boilerplate.

Today the stats screen is opened from the unlocked stats object by adding a UnityEventInteractable, calling Wire on it with 1, and adding a persistent listener that activates the stats object. The 3D upgrade container button does the same three steps for the global tree, after being parented under world. Buttons already have a one-line Open(Button, GameObject) helper that shows a screen on click. World boards have no equivalent, so the pattern was written out twice.

I'll add an overload of Open that takes a GameObject board and a screen. It adds the interactable, wires it with 1, and activates the screen on interaction. Both call sites collapse to one line, and the 3D button keeps its SetParent(world, false) before the call, as now. Making it an overload rather than a separately named helper keeps the two call sites reading the same whether the trigger is a UI button or a world object. The behaviour should be identical: same component, same Wire argument, same listener target. The listener closes over the screen parameter, which refers to the same object as the locals did before. Persistent listeners built from a lambda capture may behave differently from method targets, but that is already true of the button overload, so the new overload introduces no new risk there.

In the expedition loop, field?.GetValue(hand) is called once per type test. I'll read it once into a local and test that local for Component and for GameObject. It's a small clarity fix. If the field is null, the value is null and neither branch fires, as before.

The tests declare the same static Coins property in ProgressTests, JokerExpeditionTests and UpgradeTests. I'll move it to GameTest as a protected static property and add the BigDecimal alias there, since the base file needs it. Then I'll drop the copies. Any existing test that reads Coins should keep compiling and passing unchanged. The useful check is that clicking the stats board and the 3D upgrade board still opens their screens.